After a run that passes 20 m ends in death and the player hits Play Again, that run's distance does not seem to reach the save. Today's distance does not show it, and the daily mission "单局距离达到20米" stays unfinished when the player later pauses and returns to the menu. The run should count exactly once, in both today's and the total report, so the mission shows as ready to receive. With login also done, that makes two finished missions, which should unlock the first progress chest. Claiming that chest should give 100 coins once, even if it is clicked twice.

When a new run starts, the reset in GameManager clears the per-run fields first: combo, maxCombo, distance, specialThing, destroyObstacle and so on. Only after clearing them and calling ClearAI does it call RefreshGameSave. I haven't traced RefreshGameSave in full. It probably folds the finished run's figures into the today and total reports and the mission progress. If so, calling it after distance is zeroed records the reset values, not the run that just ended. That fits a run that dies past 20 m and is then restarted with Play Again leaving the distance mission unfinished.

The smallest fix is to call RefreshGameSave right after the map type is set, before combo, distance and the other counters are cleared. It then sees the last run's values, and the rest of the reset stays as it is. I could add a separate save step in the death or Play Again handler instead. That risks counting the run twice if another path also refreshes, so I prefer to keep the single call and fix its order. One edge case to check is the very first start: the counters should already be zero or defaults then, so an early refresh probably adds nothing. Pausing and going to the main menu may also write the save. I need to confirm that path does not count the same run a second time.

The test should use a returning player on a new day. It lets go of the first vine, flies past 20 m and dies, then plays again, pauses and goes to the menu. It should check that the menu's MissionCount shows 2, that slot 1 is the distance mission with a 领取 button, and that slot 2 is still disabled as 未完成. The progress slider should read 2, Chest0 should be enabled at 100 and Chest1 disabled. In the save, today's distance should be between 20 and 30 and equal the total distance, which shows the run was counted once. Clicking Chest0 twice should add exactly 100 coins, mark progress_reward_0 received, leave progress_reward_1 unclaimed, and show Chest0 as disabled.